The text-formatting attached properties (Kerning, LineSpacing, InputType, AutoSuperscriptSymbols, HasClearButton, FontFamily, FontSize, PlaceholderColor, TextColor, MaxLines, HorizontalTextAlignment, PlaceholderUpperCase, Strikethrough, Underlined) all default to OneWayToSource. Binding one of them in XAML without an explicit Mode pushes the view's value into the view model instead of applying the view model's value to the view. Styling driven by data therefore never reaches the control unless every binding spells out a mode. A plain binding should flow from source to view, and the class documentation should describe that behaviour.

Every attached property in this class is declared through the generic `BindableProperty.CreateAttached<TextFormattingExtensions, T>`, with a getter lambda, a default value and a default binding mode. All fourteen of them pass `BindingMode.OneWayToSource`. The summary comment above `KerningProperty` presents that as the pattern for the whole class: a binding without an explicit Mode copies the view's value into the source instead of the reverse.

That is the wrong direction for these properties. They are all inputs to rendering: kerning, line spacing, font family and size, colors, max lines, alignment, strikethrough, underline, clear button, caps and superscript symbols. Nothing on the view side produces a meaningful value for any of them to send back. With OneWayToSource, a plain `{Binding Foo}` never pushes `Foo` onto the control. Worse, it can overwrite the view model's property with the attached property's default, so a bound `TextColor` or `FontSize` could be reset to `default(Color)` or `Font.Default.FontSize`. The cause is just the default mode argument. The getters, defaults and the name derivation from the getter all look fine.

I will change the default mode to `BindingMode.OneWay` on every one of the fourteen declarations. The summary comment also needs a rewrite so it says a binding without an explicit Mode copies the source value into the view. It keeps its other points: getters must keep the "Get" prefix because `CreateAttached` derives the XAML name from them, and Kerning defaults to 1, not 0. I considered TwoWay, but nothing on the view side ever writes these values back, so TwoWay only adds a reverse path nobody uses. OneWay matches what these properties are for. I also considered setting Mode in each XAML binding, but that leaves the trap in place for every future use, so fixing the declaration is the right place.

The default values stay exactly as they are: 1 for Kerning, 0.0 for LineSpacing, `InputType.NoCaps`, null for AutoSuperscriptSymbols and FontFamily, `Font.Default.FontSize`, `default(Color)` for both colors, 0 for MaxLines, `TextAlignment.Start`, and false for the booleans. Views that never set or bind a property still read those defaults. A binding that explicitly asks for OneWayToSource keeps working, because an explicit mode overrides the property's default. Any existing XAML that quietly relied on the reversed flow, reading a view-side value into a view model through these properties, would change behaviour. That seems unlikely given what the properties are, but a search of the project's XAML and code-behind bindings against them is worth doing.

Only the mode argument and the comment change in this file, and no other code files need edits. The platform renderers or effects that read these values through the `Get...` methods are unaffected, since they read the stored value whatever the binding direction. They should now receive view model values, where before they probably only ever saw defaults or locally set values.

A test should create a view, for example a Label, with a BindingContext exposing a value such as a FontSize or TextColor. It should bind the attached property with no Mode and assert that the getter returns the source value. It should also assert that the source property keeps its value after the binding is applied, with no default written back. A second check could change the source after binding and confirm the view updates. Asserting the `DefaultBindingMode` of each of the fourteen properties is `OneWay` would catch any one being missed.